The watermark dialog's colour swatches depend on helpers that sit in odd places. Colour comparison goes through a static hex routine on the colour-entry type, and the swatch brush comes from the stamp dialogs' class, so a watermark screen is tied to stamp code. Colour conversion and brush creation should come from one shared place, with the dialog behaving the same as today. The current swatch should still be marked even when equal colours are written differently.

Today `Checks()` outlines each swatch in the watermark dialog. It calls `ColorEntry.Hex` on both `previewDoc.WatermarkColor` and each entry in `Decorations.WatermarkColors`, and uses the "Label" brush on a match or "Transparent" otherwise. `Swatches()` paints each border with `StampDialogs.Brush(hex)`. Both reach into classes that have nothing to do with watermarks. In the same pass other call sites are being moved to a tidier UI helper surface, for example `Ui.Text` taking `foreground:` and `Dialog.Show` taking `icon:`. So I am pointing this dialog at the shared helpers too: a `ToHex()` on the colour value (on `Rgb`, going by the comment) and `Ui.Brush`.

The comparison has to stay normalised. The two sides could be written differently, say in another case or shorthand, and still be the same colour. So I keep comparing hex on both sides and do not compare the raw values. I update the comment so it names `Rgb.ToHex`. The click handler still copies `hex` into a local before assigning `WatermarkColor`, so each swatch keeps its own colour. I still need to check that `ToHex` produces exactly the canonical form `ColorEntry.Hex` did, and that `Ui.Brush` accepts the same input as `StampDialogs.Brush`. Any other callers of the old helpers need the same change. A test should check that a colour equal to a preset but written differently still gets the "Label" border, and that clicking a swatch moves the mark to it.